The per-download state object carries a field holding the final file path, but that path is only ever set when a download starts and nothing appears to read it back. It is dead state that suggests a dependency that does not exist. The downloader should behave exactly as before, with that unused path no longer stored on the transfer state.

In Run, I compute the local `target` by combining the directory with release.fileName. I then build a Transfer from it, setting Target, Parts (target plus ".parts") and Partial (target plus ".partial"). As far as I can tell, Target is only assigned there and never read. The rest of Run and the helpers use `t` for the parts and partial paths, the identity, the sources and the counters. A stored but unused path costs little, but it misleads the reader into thinking the transfer logic depends on the final location. Transfer is a private nested class, so the field cannot be used outside the enclosing class. If anything in the file still reads `t.Target`, the build will fail and show it.

I keep the local `target` variable. It still derives Parts and Partial, and later code in Run probably uses it for the already-verified check or the final move. Switching that code to read a Transfer field would only re-create the dependency I am dropping. Nothing about identity, resume or verification changes. Existing download tests should pass unchanged, and a clean build is enough to confirm no reader of the field remains.